The success badge on the statistics screen is chosen by comparing the player's raw remaining life against 0.7 and 0.9, not the fraction of starting life kept. This makes silver and gold effectively always awarded. Badges should reflect the proportion of life the player kept.

Right now ShowSuccess checks `_statisticsElem._life > 0.7f` for silver and `> 0.9f` for gold, with gold overriding silver and spawning `_explosionParticles`. The comment even admits these are raw life values, not percentages. Since life is probably stored in whole units rather than as a 0–1 value, any surviving player clears both thresholds and gets gold. The fix is to compare `_life / _startlife` against the same thresholds. That keeps the existing 0.7/0.9 constants and the silver-then-gold override order. I prefer this to rescaling the thresholds, because a fixed raw cutoff would break whenever starting life differs between levels.

The division needs care. If both fields are integers, integer division would yield 0 or 1, so I need to check their types and cast to float if needed. I also need to see what happens when `_startlife` is zero: it could fault or produce an infinite or NaN ratio. I should update the comment to match. A test should confirm that keeping 80% of starting life gives silver, keeping 95% gives gold plus particles, and keeping 50% gives neither.